Two problems in the business layer. A bound control that is set to ignore the managed read-only state is still made read-only or editable when it is bound, because binding happens before its own settings are in place. And when one business object takes over another's event handlers, it also takes the source's handlers of its own events, which then act on the wrong object's rows. Both should stop.

When a control is bound, the binding code ends by comparing Bindable.BindingEditable with whether _EditingState is anything other than BusinessEditingState.None, and sets it unless IgnoreManageUIReadOnlyState is true. Binding probably happens while the form's designer code is still running, before the control's own properties, IgnoreManageUIReadOnlyState among them, have been assigned. So the check reads the default value and changes the editable state of a control that was meant to be left alone. My fix is to skip this step unless Ctl.IsHandleCreated. By the time the handle exists, the designer code has finished. I prefer this to reordering designer code, which I don't control. I still need to check that the editable state is applied once the handle is created, probably through the watching started in WatchBoundControl or by a later editing-state change. Otherwise controls bound early will never get their state. A test should bind a control with IgnoreManageUIReadOnlyState set after binding and confirm its editable state stays as it was.

In the step that copies delegate fields ending in "Event" from source onto Me, every handler gets copied, including the ones whose Target is source itself, that is, the source class's own Handles MyBase handlers. Those would run against the source's rows. I filter the invocation list to leave out handlers whose Target is source. If nothing is left, Delegate.Combine returns Nothing, and the existing Nothing check already skips that field, so the field on Me and the Added list stay untouched.